The locals in CreateSymbolPosition carry names that say nothing: `flag`, `text`, `obj`, `flag3` and `text2`. A reader has to trace each one to learn what it holds. That matters here because `obj` is the object handed to Monitor.Enter and Monitor.Exit around shared sets, and `flag3` decides whether a reversal enters short. Rename these locals so each says what it holds: the bargain-hit out value, the once-a-day closed-message key, the set being locked, the reversal's chosen side, and the "why smaller" explanation. Behaviour must not change at all.

CreateSymbolPosition declares `flag`, `text` and `obj` at the top and later introduces `flag3` and `text2`. Their roles are specific. `text` is the date-plus-symbol key added to `_timoClosedEntrySaid`, so the "closing for the day" line is written at most once per symbol per day. `obj` holds the set passed to Monitor.Enter and Monitor.Exit. It is first `_timoClosedEntrySaid`, then `_timoReversingNow` at two later points. `flag` only receives the out value from `_timoBargainHit.TryRemove`. `flag3` is the nullable side from TimoReverse.SideFor. `text2` is what TimoTide.WhySmaller returns.

The problem is readability, and for the lock variable it is also risk. A reader checking that the lock taken is the lock released has to work out what `obj` points to at each site. I plan to name them `bargainHit`, `closedKey`, `lockedSet`, `reverseShort` and `whySmaller`. The name `reverseShort` fits because `.Value` true means the reversal goes short. It is compared against `createShortPositions` and then assigned to it.

The code itself points to another route. I could replace the shared `obj` with one local per lock site, or lock directly on the fields. That would change the shape of the method, not just its names. I keep the single reused variable and only rename it. Every Enter and its matching Exit still use the same variable within one try/finally, and the lockTaken flags stay as they are. I am also leaving the method's `lockTaken`, `lockTaken3` and `lockTaken6` numbering and the `createShortPositions2` and `symbol2` locals alone, to keep this change narrow.

There are edge cases to check. In the closed-entry branch the lock is taken on `lockedSet`, but the set actually mutated is `_timoClosedEntrySaid`. They are the same object because of the assignment just before, so the rename keeps that link intact. The same holds for `_timoReversingNow` at both later sites. `bargainHit` is declared without a value and only written through `out`. Renaming it does not affect definite assignment. The lambda parameters `x` in the RemoveAll calls are untouched. The nullable check on `reverseShort.HasValue` keeps returning early to TimoReverseOnBackup when SideFor gives null.

Nothing else has to change. All of these are method locals, so no other member or file refers to them. I still need to confirm that no other local or field in this method is already called `closedKey`, `lockedSet`, `reverseShort`, `bargainHit` or `whySmaller`. C# would reject a local clash, but a field with the same name could quietly change meaning where the code uses an unqualified name. The names I am replacing appear only in the places I am editing, so one pass covers every use.

A test should pin down that behaviour is identical. With entries closed, two calls on the same day for one symbol should write the "not entered - TIGmo is closing for the day." line exactly once. When a reversal happens, the next position record should get TimoReversed true, and a later entry should get false. When SideFor returns null, the symbol should go to the backup path. When WhySmaller returns a non-null string, the journal should get "TIGmo says: " followed by that text. When it returns null, nothing should be written.